The simple result distribution graph keeps its own copies of the X-axis sample count (201 points) and of the routine that applies axis limits to the chart. The full result distribution graph already defines both. Having two copies means a later change to the sampling resolution, or to how axes are bounded and labelled, could reach one graph and not the other, and the two graphs would quietly drift apart. Both graphs should rely on one definition of the point count and one axis-update routine, so that they always sample and scale the same way.

Right now SimpleResultDistributionGraphPanel has a private PointCount of 201 and a private UpdateAxis. UpdateAxis sets the maximum and minimum on AxesY[0] and AxesX[0] and turns off the Y-axis labels. ResultDistributionGraphPanel has its own private PointCount of 201 and an UpdateAxis that, judging by its signature and the assignments at its start, does the same thing. The simple panel calls UpdateAxis with the user-chosen bounds when AutoScaleSelected is false. Otherwise it uses mData.Ymax, 0, mData.Xmax and mData.Xmin. The panel's metadata builder spaces PointCount samples evenly from Xmin to Xmax, dividing by PointCount - 1.

I want one definition of each. I'll make PointCount internal on ResultDistributionGraphPanel, and make UpdateAxis internal and static there. Static is safe because the method only touches the chart it is passed and uses no instance state. Then the simple panel deletes its copies, imports the ResultDistributionGraph namespace, and calls the shared members. I'm choosing internal over public so the sharing stays inside the assembly. Another option is a new helper class, but the full panel already owns both members and its doc comment explains why the count is 201. Keeping them there is the smaller move. Before the simple panel loses its own UpdateAxis, I still need to check that the full panel's version really ends by disabling the Y-axis labels, because the simple panel depends on that.

Behaviour should stay exactly the same: still 201 points, the first landing on Xmin and the last on Xmax, and the same axis bounds in both the auto-scale and manual branches. A test should check that the simple panel's generated Xvalues has ResultDistributionGraphPanel.PointCount entries, starting at Xmin and ending at Xmax. It should also check that after rendering, the chart's axis minimums and maximums match the chosen bounds and the Y-axis labels are disabled.